The first-start test only checks that the tool opens on the settings panel when there is no tool.txt. It does not check what happens after the user confirms a folder. The tool should switch to the main panel, save the chosen path to tool.txt, and export the bundled Data tables into that folder. We want a test that guards this first-run experience.

Right now the test starts the tool with no tool.txt and dumps ToolRoot. It asserts that SettingPanel is present and MainPanel is not. It stops there. Whatever confirming the folder does is untested. That includes writing tool.txt and copying the bundled tables out of Resources/Data. I'll extend the test rather than add a new one, since the confirm step needs the same fresh-start state. The name and a short comment should say what it now covers.

The test types _work into the settings InputField, sends ClickSettingOk and waits briefly. Then it asserts three things. MainPanel now appears. The SavePath in tool.txt equals _work. Card.json in _work has 11000001 as the index of its first data entry. The tool probably resolves tool.txt against the current directory, so I switch to _work around the click. A try/finally restores it, so a failure cannot leak into other tests.